The test host starts the game by hand-building a few core objects and dropping the UI root and options screen straight into an empty scene. That skips the real loader, so the main menu never appears and scene loading can't be exercised. I want the host to start the game the way the game itself starts, ending on the main menu with settings loaded. I also want host commands to spawn an entity by its object id at a position and to place a level prefab at a position, so tests can set up world content without a full level.

Today the host constructor creates "_Core" with CoreManager and InfoManager and "_Managers" with VideoManager and AudioManager. It then loads settings, applies video and audio, instantiates "ui/ui_root" and "ui/options" from Resources, and runs one Frame. This duplicates startup logic that belongs to the game. It also leaves out the main menu, the weather, the camera and the scene objects. Now that LoadManager does the startup itself, the host only needs to make a "_Loader" GameObject with LoadManager on it. LoadManager's Awake creates the core objects and applies settings, and its Start kicks off the main-scene coroutine. I'll run two frames instead of one: one so Start fires and the coroutine begins, and a second so its first step after yielding runs. How many frames the coroutine needs before the menu is up still needs checking against MainSceneProcess.

For world content, I could instantiate prefabs the same way for everything. But entities have spawn logic of their own, so "spawn" goes through ObjectTools.CreateBaseEntityData and SpawnBaseEntity, the same path the spawners take. An unknown id produces null data, and a failed spawn returns null. Either case prints "nothing spawned for <id>" rather than throwing. "place" loads a GameObject from Resources and instantiates it at the given position with the prefab's own rotation. It renames the instance to the prefab name so paths match what a loaded scene would hold. A missing prefab prints "no prefab at <path>". Both commands read x, y and z starting at argument index 2 through a small Position helper built on the existing Float. Place advances a frame when it succeeds, and spawn advances one whether or not it succeeds.

UI paths move: the UI root now sits under "_Scene", and the loading screen is under "_Game/LoadingUI". Existing tests need updated paths, and they have to click Options from the main menu first. New tests should pin down that a fresh start shows the main menu without Continue or Resume or a HUD, that saved settings such as volume carry over, and that startup logs no exceptions.